The Teams plugin is hard to read and check against device behaviour. The command and event names it uses, such as E_TEAMS_CONTROL_FLASH, E_TEAMS_CONTROL_FLASH_HOLD_VOLUMEUP and E_TEAMS_EVENT_HOOK_OFF, are cryptic, and they do not say what the call action does. Answering a ringing call sends something called "FLASH", and rejecting one sends "FLASH_HOLD_VOLUMEUP". The call-control naming is being cleaned up across the project, so the plugin must keep compiling and behave the same for answer, hang-up, hold, resume and reject. Incoming device events must still reach the right handlers, and the code should read clearly.

Today each call action in TeamsPlugin first checks callState and then passes a TeamsCommand value to SendTeamsCommand. A Ringing check guards one send of E_TEAMS_CONTROL_FLASH and another of E_TEAMS_CONTROL_FLASH_HOLD_VOLUMEUP. InCall && !OnHold guards E_TEAMS_CONTROL_FLASH_HOLD in one place and E_TEAMS_CONTROL_HOLD in another. Plain InCall, and InCall && OnHold, also send E_TEAMS_CONTROL_HOLD. The event handler switches on TeamsEvent values named E_TEAMS_EVENT_HOOK_OFF through E_TEAMS_EVENT_MUTE_OFF and calls OnTeamsHookOff, OnTeamsHookOn and the rest. Anything else falls to default.

The trouble is the naming. From the guards, the Ringing path that sends FLASH is probably "answer" and the other Ringing path is "reject". The InCall && !OnHold path that sends FLASH_HOLD is probably "hang up", and the three HOLD sends probably toggle hold. The names hide that intent. TeamsApi already maps TeamsCommand.HookOff, HookOn, Flash and Reject onto internal commands, and maps internal events onto TeamsEvent.HookOff, HookOn, RingOn, RingOff, HoldOn, HoldOff, MuteOn, MuteOff, ExclusiveOn, ExclusiveOff and Unknown. The TeamsCommand and TeamsEvent members are taking these descriptive names. The prefixed names stop existing, so this plugin has to switch over to them.

I change only the enum members. Answer sends HookOff and hang-up sends HookOn. The three hold, unhold and hold-toggle paths send Flash, and reject sends Reject. Every callState guard and every try/catch stays as it is, and so does the mapping of events to handlers. The mute and hold handlers still answer to their matching events. I thought about keeping the old names as aliases, but that would keep the confusing vocabulary alive. Since the whole call-control layer is being renamed in one go, with internal commands in TeamsApi, CallState and SdkEvent in UsbDeviceCallController, and WebexCallState in the Webex plugin, a clean cut is simpler. I still need to check that no other code in the project refers to the old TeamsCommand or TeamsEvent names.

On edge cases: ExclusiveOn, ExclusiveOff and Unknown are not handled in this switch, so they keep falling to default, the same as before. I also need to be sure that the commands I now pick, HookOff for answer and HookOn for hang-up, match what the old values actually did for each guard. If the old values meant something else at the device level, this is a change in behaviour and not a rename. So I will compare the old enum's meaning against TeamsApi's switch before I settle on it.

A test should check each action with the call state it requires. Ringing should lead to HookOff for answer and Reject for reject. In-call and not held should lead to HookOn for hang-up and Flash for hold. Held should lead to Flash for resume. Each action should send nothing when its guard fails. A second test should push each TeamsEvent through the event path and confirm the matching OnTeams handler runs, and that unmapped events reach the default branch.